The main menu's "Reset tutorials" button only clears the tutorial flags for some games. ClusterBuster, KindergartenClimber and SwordTraining keep their "already played" state, so players can't replay those tutorials. Resetting should clear every game's tutorial, and the shell test should confirm it.

The reset handler in MainMenuManager zeroes the per-game tutorial keys through ProgressTracker.SaveInt. It covers SkySwimmer, MeepMorpMaster and BugHunt, and the newer games probably were never added. I'll add ClusterBuster_tutorial, KindergartenClimber_tutorial and SwordTraining_tutorial, set to 0 like the others. A loop over a game registry would be tidier, but the method is a flat list of explicit keys. Matching that keeps the change small. It's still worth checking whether any other game uses a "_tutorial" key that is missing.

In ShellTests, the test currently marks only BugHunt_tutorial as played, clicks ResetTutorialsButton, and asserts it goes back to 0. That would never catch a newly added game being left out. I'll also set SwordTraining_tutorial to 1 before the click and assert it reads 0 afterwards. That pins the reset to a game outside the original set. I'll update the comment so it names both games.